The reward screen code in combat uses a vague counter named `i2` to walk the hero reward panels, both when filling them with XP results and when hiding the unused ones. Readers have to trace the loops to see what it counts. It should get a name that says what it indexes. Behaviour must not change, because this is a readability cleanup.

Right now `i2` starts at zero. For each entry in `results.rewards.updatedHeroes` it enables the panel at that slot in `characterRewardPanels` and calls `setCharacter` with the pre-mission XP, which is current XP minus `heroXPReward`. It then increments and breaks once it reaches `characterRewardPanels.Count`. The trailing `for` loop starts from wherever the counter stopped and deactivates the rest. The counter carries state between the two loops and indexes panels, not heroes, so `panelIndex` describes it. Other reward and UI files in the same cleanup are getting similarly descriptive local names.

This is a rename only. I keep the loop structure, the `>=` break condition, the `heroXPReward > 0` guard and the empty-initializer `for` exactly as they are. That way heroes beyond the panel count are still skipped, and unused panels are still hidden even when no XP was awarded. I need to replace every occurrence inside this method so nothing refers to a stale name. The compiler will catch any I miss. A test, if any, should confirm the same panels are active and populated for zero rewards, fewer heroes than panels, and more heroes than panels.